The navigation test only covers the path from the title screen through the first stage-select screen into Stage01. The Information screen and the second stage-select screen are never visited, and neither is the return to the title. A broken button or back link there would go unnoticed. The test should walk through those screens and back before the existing Stage01 path, keeping the same progress checks.

Today TitleLeadsThroughTheSelectScreenToStage01AndProgressIsKept clicks ButtonPushSSelect1, then SSbtn03, then SSbtn01. It asserts that the log shows TitleScene, then StageSelect01 immediately followed by the Chartboost interstitial line, then Stage01. It also checks that no Stage03 appears and that one stage is saved. I want to prepend a detour: ButtonPushInfo to Information, ButtonPushTitle back, ButtonPushSSelect2 to StageSelect02, ButtonPushTitle back again. After that the original sequence runs unchanged, with the same 1.2 wait after every click. Extending this one scripted run is simpler than adding a separate test, and it also shows that returning to the title several times does not disturb the later flow.

The regex has to grow in the same order, with (.*\n)* between scene loads so ad or sound lines in between do not matter. The tail stays as it is: the interstitial line directly after StageSelect01. The Stage03 and SavedStages == 1 assertions stay, so the detour must not save progress. I'll probably need to check that ButtonPushTitle is the right name for the back button in both Information and StageSelect02.